The game scene currently also builds the prototype level factory: its board, its map label and its Restart button sit on top of the real game, and its Start opens map 1 there. The prototype should be its own scene, holding just what it needs to show a board. That scene should be startable from the host by name, alongside the launch scene, with the launch scene still the default. The game scene would then hold only the real game, and the prototype could still be opened and tested on its own.

BuildGame creates AppController, the IAP manager and a "Main Camera" with its tag, position, Camera and CameraScript. After the canvas, menus, HUD, world views and editors, it also adds a LevelFactory object with empty boardTiles and snakes lists, its own canvas, a "FactoryMapDesc" label and a "FactoryRestart" button. So every start of the game scene also starts the prototype, whose Start opens map 1 over the real game. Nothing can open the prototype without the rest of the game.

I'll register a third scene, "FactoryScn", and move the LevelFactory block into a BuildFactory of its own. That is cleaner than adding a flag inside BuildGame. The factory reads maps from the level package, so the new scene needs a LevelManager. It also needs a main camera to render the board. It does not need AppController, ads or IAP. Both scenes want the same tagged camera at z -10, so I'll move that setup into a small MainCamera helper that returns the object. BuildGame then adds CameraScript to it, and the factory scene uses the plain camera, since CameraScript probably belongs to the game proper. The header comment now says three scenes.

Other code has to follow. Program takes a second argument for the scene, and the default stays "LaunchScn". Commands.Start already accepts a scene. The prototype's map choice has no button, so the host needs a way to send "LevelFactory createLevelNow". I'll make "send" accept only a short list of scene events, the other one being AppController's showEditorMenuView, and answer anything else with "no scene event …". One player test sends MenuContent scrollToPage, which is not on that list, so it should call scrollToPage on the component directly. Another should check that a shop message is now refused.

Tests should pin down that GameScn no longer contains FactoryMapDesc or FactoryRestart, and that FactoryScn starts with the label showing map 1. In FactoryScn, Restart and createLevelNow should rebuild the board without AppController present. The factory's Start and its methods still need a check that they never reach for AppController or another game-only singleton.